The products and inventory page of the desktop app does not compile. Its "Print barcode" row action builds its own label preview from a barcode renderer, a barcode pattern and a product-kind helper, none of which are defined in the project. The product add/edit form is defined here as well as in another part of MainWindow, which clashes. The export and action-positioning calls also no longer match their helpers. The page should build again, printing a barcode from a row should open the app's normal barcode-label window, and export, the toolbar and add/edit should behave as before.

Right now the products page in MainWindow builds a DataGrid, a search box, a state filter and a toolbar. It then registers a keyboard row action, "Print barcode", whose body looks up the selected product id and lays out its own preview window. That body relies on Code128Renderer, App.BarcodeRegex and ProductKind. None of these resolve against the current Core or desktop code. Further down, the same file holds a long ProductForm(Product?, string, Action<long>?) that depends on RecipeEditor, EditProduct-era names, ProductKind and dozens more that the current code lacks. The method also needs a look for a second problem. Another partial of MainWindow already defines ProductForm, built around the bg state class and RecipeComposer, so this copy would also collide with it.

I do not want to rewrite the inline label preview against whatever barcode types exist today. The app already has a path for label printing: BarcodeLabels opens BarcodeLabelWindow, and the toolbar "إجراءات" group already lists ProductBarcodeLabels. So I'll keep the "Print barcode" row action, with its label and its Key.None and ModifierKeys.None binding, and point it at BarcodeLabels(view). Users then get the same label window from the context action as from the toolbar. I'll put the old body under #if false with a comment explaining why, rather than delete it, so the layout work stays easy to find if someone wants pieces of it. The duplicate ProductForm gets the same treatment. Every existing caller, such as the "مادة خام جديدة" button calling ProductForm(null, "raw").ShowDialog() and EditProduct, should then bind to the other partial's version with the same signature. That should be checked once both compile together.

Two smaller call sites need fixing. Ui.Export is called with the grid, the title and the view; I'll drop the view and pass only the grid and "المنتجات", which is the shape the helper probably takes now. PositionProductActions() is called with no arguments; I'll pass grid and tools so it can place the toolbar actions against the actual controls instead of reaching for state it cannot see. I'll also store the grid in a _productGrid field, declared on MainWindow in the partial that holds the new ProductForm, right after the selection column is added. Code outside the page-building method can then find the current product grid, for example to refresh or reselect after a save.

There are edge cases to keep in mind. The old print action returned early when no id could be looked up for the current row, and BarcodeLabels(view) needs to cope with having nothing selected, so I'll check how it handles an empty selection. It is also important that the #if false and #endif pair around the row action closes exactly at the end of that KeyboardActions.Add statement. Otherwise the following ToolbarMenu.Group calls and the "raw product" button fall into the disabled region and vanish from the toolbar.

Other parts of MainWindow are being brought into line at the same time. There is the new ProductForm partial with its bg holder, and StockCountWindow becomes internal with automation ids. I'm not touching those here beyond relying on their signatures.

A UI test should open the products page and check that the product grid, the ProductSearch box, and the ProductCreate and ProductActions menus are present. It should then trigger "Print barcode" on a row and assert that the barcode label window opens. It should also add a raw product through AddRawProduct and confirm that the form appears and saves, which pins the caller to the surviving ProductForm.